When a user is editing a cell in an option-set column that has no value yet, pressing Right does not move focus into the options. It does work when the cell already has a value and the caret is at the end of the text. Keyboard users need Right to reach the options in both cases.

The grid's key preview decides whether Right stays inside the cell editor or moves into the option set. It probably works out whether the caret sits at the end of the cell's text, and that check seems to fail when the cell's value is null. An empty cell with nothing typed should count as "at the end", so that case has to be handled the same way as a filled cell. I still need to look at the preview code in Grid and find where a missing value drops out of that check.

The only change in this file is a regression test. A small subclass, PreviewGrid, exposes OnPreviewKeyDown and returns IsInputKey. The test builds an UltraOptionSetEditorColumn with two items and adds one empty row. It begins editing and checks that the editor is in edit mode. Then it asserts that Right is not claimed as an input key, which would keep it in the cell. That pins down the empty-value case without depending on focus behaviour.